When a record is modified and then deleted, its JSON output reports the op code 'U' rather than 'D'. Consumers of that JSON therefore treat a deleted row as an update and can bring it back. Any deleted record that is not new should be sent as 'D', even if it has pending changes.

In `_toJSON`, the op code is chosen in the order new, dirty, deleted. That means `IsDirty` is tested before `IsDeleted`, so an object edited before deletion falls into the 'U' branch. The delete path already clears `_isNew` and sets `_isDeleted = true`, and the row is gone from the database at that point. Sending 'U' for it describes a state that no longer exists. Both the comment in the delete path and the comment above the op selection describe this ordering, so they will be wrong once the logic changes and need updating too.

I'll put the deleted check ahead of the dirty check. New still comes first, so 'C' continues to win over everything else. I won't try to clear the dirty flag on delete. The object keeps its fields after deletion, and other code may still read dirty state, so changing the priority only in `_toJSON` is the narrower fix. A test should cover a dirty-then-deleted record giving 'D', a clean deleted record giving 'D', a dirty live record giving 'U', a new record giving 'C', and an unchanged record giving 'N'.